Force vector data availability is wrong after leaving Playback. Once the system has been in Playback, changes to the active takes or to the force-vectors feature flag still recompute and overwrite playback availability in other states. Availability should be recomputed only while the system is in the Playback state, so other modes keep their own value.

Right now the Playback subscription filters SystemStateObservable to Playback before handing it to CombineLatest together with IsForceVectorsEnabled, ActivePlaybackTakeA and ActivePlaybackTakeB. CombineLatest keeps the last Playback item as its latest value from that source. After the state moves to something else, a take or flag change still fires the selector and writes IsEnabledPlayback into _isDataAvailable.Value. That overwrites whatever the other-state subscription just above set. The existing comment even admits this. The cause is the filter's position: it limits which state values get in, but not when the combined stream emits.

I'll feed the unfiltered state into CombineLatest and carry it through as a tuple with the flag and both takes. After the combine I filter on state == Playback, then Select IsEnabledPlayback. Now every emission checks the current state, so changes outside Playback write nothing. Re-entering Playback emits right away with the latest takes and flag.

I'll rewrite the comment to match. A test should switch to Playback, then to another state, change a take or the flag, and assert that availability does not change. It should also check that re-entering Playback recomputes availability.